SpriteGUIWidget has two problems. A widget with no parent transform throws a null reference during its update, so it cannot be used as a root object. Offsets given in CoordinateUnits.Millimeter come out ten times too large because they are scaled as if they were centimetres. Root widgets should work, and millimetre offsets should be correct.

Every time the widget refreshes, it copies the layer of `this.transform.parent.gameObject` onto itself if the two differ. It never checks whether a parent exists, so a widget placed at the root of the scene throws there and the rest of the refresh, starting with the "Normalize self" step, never runs. The fix is to copy the layer only when `transform.parent` is non-null. I do not want to skip the whole refresh for root widgets, because normalization and positioning still apply to them. A root widget simply keeps whatever layer it already has.

In the offset switch for both axes, the Millimeter case multiplies by `PlatformUtils.PixelsPerCm`, which is a per-centimetre factor. Since 1 mm is 0.1 cm, both `offset_x` and `offset_y` need a further factor of 0.1. The fix must go into both branches or the two axes will disagree. Tests should check that a parentless widget refreshes without throwing and keeps its layer, and that a 10 mm offset equals `PixelsPerCm` pixels on each axis.